Several buttons on the main window crash with a format error when a lamp ID or group box has been cleared. This happens in assigning groups, erasing all groups and registering a schedule, and in some cases the serial port has already been opened. An emptied box should instead fall back to its last valid value, just as it does when the mouse leaves it. Exporting the graph to PDF or printing it also leaves bitmaps and images unreleased, and a failed PDF export leaves the graph panel stuck in printing mode. Both should clean up properly.

In the handler for assigning groups, the code opens the connection and then, once comm.IsDeviceConnected is true, calls Convert.ToInt32 on lampID3TextBox.Text and Convert.ToInt16 on groupToAssignTextBox.Text. The comment there already admits that empty or non-numeric text throws FormatException after the port is open. The erase-all-groups path parses lampID3TextBox in the same way. Schedule registration parses lampID1TextBox whenever broadcast1checkBox is unchecked, so it has the same fault.

The boxes accept digits only, so the one bad input a user can reach is an empty box. The form already keeps last-valid values in tmpLampId and tmpGroupToAssign, and it restores those when the mouse leaves a box. It probably updates them on each valid edit, but I want to confirm that. I could parse with TryParse and show an error instead, but that would bring in a new message and a different behaviour from what the mouse-leave path already does. My plan is to write the remembered value back into the box just before each Convert call. That way the user sees what was actually sent, and the parse cannot fail. In registration I fill the box before checking broadcast1checkBox. That is harmless when broadcasting, because the ID is not used then. The same guard belongs at every other place that parses these boxes, including sending intervals, the history entries after a send, and the simulation's lamp and group boxes, so those get it too.

PDF export draws the bitmap through an XImage and never releases the XGraphics, the XImage or the bitmap. I will dispose the XGraphics before doc.Save and dispose the image and bitmap after closing the document. In the catch block, graphPanel.IsPrinting is never reset, so after an export error the panel stays in printing mode. Resetting it there fixes that. The print-page handler builds imageToPrint, either resized from bitmap or otherwise, and I will dispose both after DrawImage. I still need to check the other branch: if imageToPrint can be the bitmap itself, it gets disposed twice. I believe a second Dispose on a GDI+ image is harmless, but I want to verify it.

Around this, the closing handler calls comm.Close() and sets quitThread even when the close was cancelled. Those should happen only when the window really closes. The intervals timer should also be disposed before a new one is created.

Tests should cover the following. With the lamp box set to "2" and then emptied, and the group box emptied, assigning sends group 5 to lamp 2 and gets the correct-assignment message. Erasing all groups with an emptied lamp box completes without an exception. Registering a schedule for one lamp with an emptied box records its last valid ID, which is 4 in the test. An erase attempt on a port that cannot be opened shows the send-error message and leaves the wattmeter running.